The dashboard panel class no longer builds cleanly in the reorganised Solutions library. Its attribute lookups pass names such as "name" and "value" to the positional `Item` accessor of an attribute collection. It also names the client type through a long qualified path that probably no longer matches where that type lives. Finally, it does not expose its panel type through the panel-style interface that callers now expect. The panel should load its name and rewrite server, database and cube references exactly as before. It should compile against the new layout and present its panel type through that interface.

The panel reads its XML in two places by attribute name. It reads `mvarItemName` from the root's "name" attribute. The connection-replacement routine compares and overwrites the "value" attribute of the server, database and cube Property nodes. Every one of these reads goes through `Attributes.Item("...")`. On an XmlAttributeCollection, `Item` is the positional member inherited from the named node map and takes an integer. The name-keyed lookup is the collection's default indexer, `ItemOf`. Passing a string to `Item` either fails under strict compilation or becomes a run-time string-to-integer conversion that cannot succeed. So I want every name-keyed read and write to go through the default indexer, `Attributes("name")` and `Attributes("value")`. The positional check `Attributes.Item(0).Name.Equals("name")` keeps `Item`, because there an integer really is meant.

This rewrite keeps the surrounding logic intact. The name must still be the first attribute, and an empty trimmed name still returns early. The server and database comparisons still go through `ToUpper`. The cube is still replaced only when the upper-cased names match and `myFindCubeName` differs case-sensitively from `MyCubeName`. After a cube change the substitution MDX is still fetched from "QueryParameterSubstitutionMdxCommand/MDXCommand". When a Property has no "value" attribute, the indexer returns Nothing and `.Value` throws. The outer Try catches that, as the comment there describes, so processing of later parameters stops just as the comment says. The comment still names `Item("value")`. That wording is now a little stale and could be touched up, but the behaviour it describes does not change.

The `Client` property's return type is spelled `GarroTix.Connectors.MSOlap80.AdomdInterop.Client`. The sibling files are dropping the same kind of fully qualified prefix. In `Solutions` the prefix goes from `BaseCollectionObject`, `ObjectTypeEnum` and `Client`, and `QueryDesigners` does the same for `ObjectTypeEnum`. That suggests the code now sits inside a namespace where `Client` resolves directly. I will write it as `Client` and leave resolution to the project's imports.

I still need to check that this `Client` resolves to the same type `QueryDashBoard.Client` returns. Otherwise the override will not match its base. The designer file moves to `Server.Client` for its throwaway parent chain, which shows that two types with that short name exist. I want to be sure I am not picking up the wrong one here.

`QueryDashBoardPanelType` gains `Implements IQueryDashBoardPanelStyle.QueryDashBoardPanelType`. Its getter and setter stay as they are. Only Unknown, Table and Graph2D are recognised, compared case-sensitively, and anything else reads back as Unknown. The class presumably already declares that it implements the interface, or must be made to. That, and the interface member's exact signature as `QueryPanelTypeEnum`, still need a look. I could add a separate interface-only property that forwards to this one, but that would duplicate the parsing rules for no gain.

A panel-level test should pin down three behaviours. A root whose first attribute is "name" loads its name. A root whose first attribute is something else is rejected even when it also carries "name". Running the replacement over a panel whose parameters hold server, database and cube Property nodes should rewrite their "value" attributes case-insensitively and flag the panel as changed. It should also rewrite the cube's MDX CDATA only when the cube name actually differs. The save-and-load test for solutions already exercises the broader path and should keep passing.